Beam-style machines that probe the world block by block (BFL9000, MatterMover, LaserPowerTransmitter and probably others) compute their target cells by truncating the facing vectors. A facing that is even slightly off an axis, such as 0.99 instead of 1, then steps zero blocks. The probe can land on the machine's own cube or on the wrong cell. Stepping should land on the intended whole-block cell even with small float error in the facing.

In BFL9000 the target cell starts at mnX/mnY/mnZ. It is then offset by mnBeamStrokeLength along mForwards, mnXStroke along mRight and mnYStroke along mUp, and each product is cast straight to long. That cast truncates toward zero, so a component of 0.999 times a stroke of 1 becomes 0. A component like -0.999 also goes to 0 instead of -1. With an imperfect basis vector the beam therefore samples the wrong block in GetCube, or its own position. Snapping the vectors themselves would be another option, but it would touch shared state. I prefer to round each per-axis product with Mathf.Round before the cast. That keeps the change local and symmetric for negative directions, and the existing comment can say "rounded" instead of "truncated".

The same truncation pattern exists in MatterMover's scan loop and in the three offset blocks in LaserPowerTransmitter, so those get the same rounding and comment updates. Other beam code probably uses the same pattern and still needs a look. Rounding still assumes near axis-aligned facings, because a diagonal vector would give uneven steps, and the comments should keep saying so. A test should use a slightly perturbed facing, such as 0.99 or -0.99 on one axis, with a stroke of 1. It should check that the probed coordinate moves exactly one block in the expected direction and never returns the machine's own cell.